The staging file that InstallCore writes while replacing the install manifest has its name typed out as a literal string, apart from the manifest name the class already uses. If the manifest is ever renamed, the two names can drift apart. The temporary name should always follow the manifest's own name. A stray redundant pair of parentheses in a nearby condition should also go.

When the manifest is committed, the code serialises `next` into a pending file and moves it over `manifest` with overwrite, so a reader sees either the old file or the new one in full. The pending path today is `Path.Combine(target, ".rift-install.json.tmp")`, which repeats the manifest's file name by hand. The class already has `ManifestName`, probably ".rift-install.json", so I build the pending path as `ManifestName + ".tmp"`. That keeps the temp file in the same directory as the manifest, which matters because the move has to stay an in-place rename. I should still confirm that `ManifestName` really holds that value so the on-disk name does not change.

While I'm in this file, the scratch-cleanup loop has a double-parenthesised `File.Exists || Directory.Exists` check. I drop the extra parentheses; the logic stays the same. A test should check that after a commit the manifest is in place and no leftover `.tmp` file remains in `target`.